The subject management form's code-behind is hard to follow because many local names don't describe what they hold. Examples are `al` for a list of tab fields, `rr` for a control inside the grid panel, `getItemNumber` for a table of item codes, and `relationshipItemId` for a value parsed from `relativeSurfaceItemValue` and passed to the child surface loaders. There are also small pieces of redundant code around the field-type switch. I want this part of the form to read clearly so later maintenance is less error-prone. The form's behaviour must stay exactly as it is today.

This is a readability pass over the part of the form that fills field values, fetches the next item code, binds child surface grids and sets up the wizard tabs. Nothing here is meant to change behaviour. Each edit has to be a pure rename or an equivalent simplification. The same cleanup is happening in the sibling partial-class files, where magic type numbers become `pNums.FieldType` and `pNums.UserType` members and `GetHashCode()` on enums becomes an `(int)` cast. This file should read the same way.

In the field-value switch, `surfaceField.surfaceFieldTypeId` is cast to `int` before `System.Enum.ToObject`. If the property is already an `int`, which the `Field<int>("surfaceFieldTypeId")` reads elsewhere suggest, the cast adds nothing. I'll confirm the property's declared type before dropping it. If it were nullable or a different width, a different `ToObject` overload would be chosen. The documented fallthrough stays intact: an id with no matching `pNums.FieldType` member hits no case and leaves `valSecond` empty. In the `Count` case, the temporary `countVal` only exists to call `ToString()`, so I'll call it directly on `surfaceFieldValueNum`.

Next, the renames. `getItemNumber` reads like a method name, but it holds the `DataTable` returned by `sp_GetNextSurfaceItemCodeByUserId`, so it becomes `itemCodes`. The "-1" to empty-string handling on `control.Text` stays. In the grid loop, `rr` becomes `gridControl`. Every `Repeater` in `gridPanel` is still bound to the same `dt` after `SetAggregates`. The three `al` variables in the tab sections become `tabFields`. They are local to separate blocks, so reusing one name is fine. `SetLastTabUsed`, `MaintainActiveTab`, `SetTabsVisible`, `SetTabsVisibleNoWizard` and the manager-start loop all get the same list they get now.

The rename that needs the most care is `relationshipItemId`. It is parsed from `relativeSurfaceItemValue` with `int.TryParse`, defaulting to 0. It then goes into `GetChildSurfaceQueryDataSummarized`, `GetChildPublishedSurfaceData` and `GetChildSurfaceQueryData`, at the third position except in `GetChildPublishedSurfaceData`, where it is fourth. I'm naming it `rowLimit` to match what I understand that parameter to be. I still need to check it against the signatures of those three methods, because a wrong name would be worse than the current one. The comment just below talks about reloading "without the parent and relationship filters (ids 0)". That comment needs a fresh read against the new name, so the two don't contradict each other. Renaming is enough here. Changing how the value is parsed or defaulted would be a behaviour change and is out of scope.

I'm not touching control flow, the `_isControlled` and `foreignSurfacePublished` branches, or the session clearing after each bind. Other files in the partial class should not refer to these locals, since they are all method-scoped. A build will confirm that.

There's no new behaviour to test, so tests should guard against regressions. A `Count` field should render `surfaceFieldValueNum` as its string. An unknown type id should leave the value empty. An item code of "-1" should produce an empty textbox. A child grid should load with the same argument derived from `relativeSurfaceItemValue`, including 0 when the value doesn't parse. Wizard tab visibility for a manager opening an existing item should match today's result.